When the edited array switches from one type to another, for example from an IC32 to an IC8, a beam whose current acoustic centre does not exist on the new type breaks the switch. Each array should show its own beam centre and angle.

The BeamCenter setter reads the FocalPoint property before changing the centre. When the lobe is angle-controlled, it writes that point back, so the angle-derived focal point survives the move to the new centre. FocalPoint probably works the point out from the current centre's position. Right after the array type changes, beamCenter can still hold an index at or past parent.NumberOfCenters. That centre has no position, so the read probably throws or gives nonsense before the new centre is even set.

My fix is to read FocalPoint only while beamCenter is below NumberOfCenters. Otherwise I use the stored focalPoint field as it is. I don't want to clamp the old centre or reset the beam, because that would lose the user's values. The summary comment should explain this. A test should add an IC32, an IC8 and an IC16, set a lobe angle on the IC32, and then cycle through the arrays. For each one it should check that the array ID and the scene's type, selected centre and degrees match, and that the IC32 keeps its -10 degrees.